The test helper that closes windows by title on Linux/X11 can bring down the whole test process. If a window goes away while the helper is walking the window tree or sending it a close request, X11 reports an error and the process exits. Such vanished windows should just be skipped quietly.

Close opens a display, calls XQueryTree on the root window, and then probably queries each child's title and sends a close message with XSendEvent. Windows can be destroyed between the tree query and the later calls, and then the X server returns BadWindow. Xlib's default error handler prints the error and exits the process, so one race kills the whole test run rather than failing a single assertion. Checking whether each window still exists first would not help, because the window can still vanish between the check and the call.

I'll install a handler through XSetErrorHandler that ignores the error and returns 0. It goes right after the display opens and before the tree query. The delegate is kept in a static readonly field so the garbage collector can't collect it while native code still holds the callback pointer. One tradeoff is that this also hides unrelated X errors, but for a test cleanup helper that is acceptable. Any remaining calls on a dead window should then just fail and be skipped, and the count in sent still tells callers what was actually sent.